The MD5 test helper and the Module1 routines it calls have opaque three-letter names like cwc, cvz, cwa, cwb and crf. That makes the digest test hard to read and check. Give these MD5 and owner routines descriptive names so the test reads as reset, append, finish, digest, destroy.

The Digest helper allocates a 108-byte md5Internal and calls cwc to reset it. It calls cvz once per piece, then cwa and cwb to finish and read the 16 digest bytes. Last, it stores the pointer in a unique_ptr-shaped owner and calls crf to free it. Each wrapper forwards to an MD5 routine 4 bytes into the wrapper: cwm, cwo, cwp, cwq. The round helpers cwg through cwj and the constructor cwl are just as cryptic. crf calls crb when the stored pointer is nonzero.

I'll rename by role: Md5Reset, Md5Append, Md5Finish and Md5Digest. Each wrapper and its MD5* counterpart share a name and resolve by overload on pointer type. Distinct suffixes are the alternative, but that adds noise. I also want names for the F/G/H/I rounds, ConstructMd5, DestroyMd5Owner and DeleteMd5. Every caller has to switch over, including ConstructMd5's reset call. Behaviour must not change, so the existing digest test should keep passing with the same hex output.